Generated input forms have no lookup for coded fields. When a user types a code (warehouse, material and the like) into a generated text box, nothing checks it and no related fields are filled. Each form would need its own handler for that. The wanted behaviour can be set in the style definition. A text box with a configured lookup query runs that query when the user leaves it. Matching values go into the named fields on the form. An unknown code is reported and marked invalid. Separately, hidden generated controls should not leave empty slots in the automatic layout.

Today the form builds its controls from style rows through `StylesValue`. For an input text it reads CopyData, ReturnData and Multiline and wires `TextChangedLeave` to `Generated_TextChangedLeave`. That handler only forwards the event to `InputTextTextChangedLeave`, so any code lookup has to be written by hand in each form that uses the generator. The grid input is getting a column-level lookup driven by `ConsultCode`, and the form-level text box should behave the same way so a style sheet can describe both.

I will read two more style values for the text box, `ConsultCode` and `ReferenceFieldName`, both defaulting to empty so existing styles are unaffected. In the leave handler, if a consult code is set and the trimmed text is not empty, I run the lookup first and then forward the event. That way subscribers already see the filled fields. The lookup reuses what `FrmList` already offers. It builds a condition table with `NewQueryConditionTable`, adds one row of the field name (`FieldOf(it)`) and the trimmed text, and calls `Execute` with the consult code. On failure it calls `ShowException` and stops. I could push this into each form's `InputTextTextChangedLeave` subscriber instead, but that is the per-form duplication I want to end.

If "ReturnTable" comes back with no rows, I set `ValidityValue` to "不存在！" and show a `MessageWindow` combining the label, the entered code and that text, so the field is flagged as well as announced. Otherwise I take the first row. `ReferenceFieldName` is a list of `target=source` pairs separated by semicolons. I split each pair on '=' and take the first part as the target control name and the last part as the source column, so a pair with no '=' simply means the same name on both sides. A target that `FindControl` cannot find, or a source column the result lacks, is skipped rather than raising an error. This covers a trailing semicolon or an empty list, probably via a null lookup for an empty name, though `FindControl("")` still needs a check. Values go in through `SetValueOf`, so combos, text boxes and the rest are handled uniformly.

Lookups often fill hidden controls such as IDs. Today `PlaceControl` gives every control without X/Y or a dock an automatic slot, so invisible ones leave gaps. I will auto-place only when `c.Visible` holds. The slot counter presumably advances only inside that branch, which I should confirm so hidden controls consume no slot. The summary comment gets updated to match.

A test should pin down several cases. A known code fills each mapped target from its source column, including a mapping without '='. An unknown code sets `ValidityValue` and shows the message. Blank text or an empty consult code skips the query, while the event still reaches `InputTextTextChangedLeave` in every case. A hidden auto-placed control does not shift the positions of the visible ones after it.